Clicking the wallet icon inside the plan footer item runs the plan-and-billing action twice: the icon runs it, then the item runs it again. One click should open plan and billing once, and go through the same guarded path as a click on the item.

Right now WalletIcon_PreviewMouseLeftButtonDown takes the GPAMainCertViewModel from DataContext and calls PlanAndBillingV2Command.Execute directly. It never marks the event handled. The icon lives inside the plan footer item, so the same press probably carries on to the item's own command. The user gets a double navigation, and the direct call also skips whatever guarding the item applies.

I want the icon to call NavigatePlanAndBillingV2Command, the item's guarded command, and then set e.Handled so the item does not fire again. I set Handled only when a view model is actually present. With no matching DataContext, nothing runs and the press still reaches the item as before. If Execute throws, the existing catch takes it and Handled stays unset. I rewrite the summary comment to match. A test should confirm that one press on the icon runs the navigation exactly once, and that with a null or unrelated DataContext the event is left unhandled.